The cartwall has no keyboard shortcuts for playing carts, so operators have to click each one. Ctrl+1 through Ctrl+9 and Ctrl+0 should play the first ten carts of the current group. The sweeper list and cartwall group windows should keep opening with Ctrl+Shift+W and Ctrl+Shift+C.

Today the sweeper list and cartwall groups windows are bound in AddWindowOpenerKeyBindings. The sweeper list binding builds its window inline with SweeperManager and PreListenService, and the cartwall groups binding with CartwallManager. There is no binding for playing a cart. The sweeper, cartwall and pre-listen code sits in the partial class that owns PreListenService. That makes it the natural home for these bindings and for starting up voice-overs. So I am adding two partial hooks to MainViewModel. AddVoiceOverKeyBindings runs right after AddWindowOpenerKeyBindings. StartVoiceOvers runs right after CompletePlayer.Initialize. In a build without that part, both hooks compile away to nothing.

In the other partial, the two window bindings move over to OpenSweeperListCommand and OpenCartwallGroupsListCommand. I also add ten Ctrl bindings to PlayCartwallAudioCommand. Each passes the cart index 0 to 9 as CommandParameter. Index 9 maps to Key.D0, not to a key past D9. The dictionary keys must stay unique, or Add throws. A test should check that Ctrl+0 plays the tenth cart, and that InitializeVoiceOvers runs before events are loaded.